When fetching the master config or refreshing lanes throws during a connection sweep, the connection-check block is never cleared. After that, every later ManageLanes call returns early and PIN pad connections stop being managed until the service restarts. The same thing happens in UpdatePinPadAndGotoIdleAsync if reading the master config fails. A single transient config or refresh error should not leave lane management permanently disabled. The block should always be released when these operations end, whether they succeed or fail.

Today the sweep sets blockConnectionCheck to true, then calls GetMasterConfig, clears forceRun, and runs RefreshConnectionsFromMasterConfig and RemoveOrphanedPinPads. It clears the flag only at the very end. The existing comment already admits that if any of those steps throws, the flag stays set and ManageLanes keeps returning early. UpdatePinPadAndGotoIdleAsync has a similar gap. Its comment says errors are caught inside, but the initial GetMasterConfig call runs before any of that handling, so a throw there also leaves the block on. I don't want to swallow the exceptions, because callers should still see them. I only want the flag reset.

For the sweep, wrapping the body in try/finally is the natural fix, since the flag must be cleared on every exit path. In the update method I only guard the config fetch, with a catch that clears the flag and rethrows. The remainder of the method already clears the block on its own paths, and a finally around the whole method would probably release the block too early or twice. Hoisting config out as a MasterConfig declared before the try keeps the later code unchanged. The overlap race on the plain bool is left as it is. Tests should make GetMasterConfig, and separately the refresh step, throw. They should then assert that the exception propagates and that a following ManageLanes call actually sweeps. They should also check that a throwing config fetch in UpdatePinPadAndGotoIdleAsync leaves sweeps unblocked.